The header-splitting code in ucMyPanel does not compile. The call that splits the text between the Message-ID header and the Date header is rejected by the VB compiler. The project needs to build again, and the Message-ID and Date headers should still be handled like the other header pairs.

In ucMyPanel, a series of StringHelper calls take the buffer sbTmp, the working string strTmp, and a pair of header marker constants, presumably to break the raw header text at each boundary. One call passes DATE as the end marker. In Visual Basic, Date is a reserved keyword for the built-in date type, and identifiers are case-insensitive. So a bare DATE is read as the type keyword rather than the constant, and the compiler rejects the call.

Renaming the constant would mean touching its declaration and every other use, and the new name would break the DELIVERED_TO / RECEIVED / SUBJECT naming pattern. Escaping the name in square brackets tells the compiler to treat it as an identifier, so I can keep the constant as it is. The declaration probably needs the same brackets; that still needs a look. I should also search for other bare uses of DATE. A test should check that splitting a sample header still places the Message-ID and Date lines correctly.